The backsight and detail instrument heights are saved only when the user presses Enter in the height box. A height picked from the height list, or typed and then left by tapping elsewhere, is not stored, so the next measurement or the next session uses a stale value. Any change to either height should be saved. The detail tab's point ID and code boxes should also open the on-screen keyboard on double-tap, like the other input boxes do.

Right now num_BS_height_KeyDown and num_TOPO_height_KeyDown both write Settings.BS.Height or Settings.TOPO.Height and call Database.SetIni, but only when the key is Enter (KeyValue 13). bt_TOPO_height_Click tries to cover the list case by saving right after CreateViewListCode. That save probably runs before the user has picked anything, so it stores the old value. The fix is to move the save into a ValueChanged handler on each numeric control and wire that handler up in the designer. Then Enter only moves focus to the code box, and the list button no longer saves. A ValueChanged handler catches every path: typing, the spin buttons, and values set through BackObject from the list. The rule still needs checking that BackObject assignment changes Value and so fires the event. The handler will also fire if the value is set while the form loads, which just writes back the same setting.

For the keyboard, tx_TOPO_ID and tx_TOPO_Code get the existing Klavesnice_DoubleClick handler on DoubleClick. Tests should check that each height is saved after picking from the list without pressing Enter, that it is saved after typing and leaving the box, and that double-tapping either TOPO text box opens the keyboard.